During the startup data check, if the asset bundle list can't be downloaded (for example, the device is offline), the app spins forever waiting for the bundle feature to become ready, and the player sees nothing. If preloading fails partway through, the failure only reaches the log. In both cases the player should get the usual network-error message box ("通信エラーが発生しました。…") instead of a silent hang, so they know to retry somewhere with a better connection.

Right now the data check discards the old bundle list and calls AssetBundle_DownloadAssetBundleListsIfNeed with a 10 second timeout, and both callbacks are empty. Readiness is observed only by polling AssetBundle_IsAssetBundleFeatureReady each frame. When the list download fails, that flag probably never turns true, so the coroutine yields forever. The preload failure callbacks, both the overall one and the per-bundle one, only call Debug.LogError. Neither case tells the player anything.

I'll keep the polling loop, since it is how readiness is already detected, and add a local listFailed flag that the list failure callback sets. Inside the loop, a set flag makes me instantiate the MessageBox prefab from Resources, call Initialize_OK with the network-error text, and yield break so the loop stops spinning. An alternative is to drive everything from the callbacks, but the loop is already the place where the coroutine waits, so stopping it there is simplest. For the preload failures I'll show the same box inside each callback, keeping the existing log lines. I need to check that a preload failure doesn't also let the "最新データにしました。" success path run. If both the whole-preload and per-bundle callbacks fire for one failure, two boxes may stack. I'll accept that for now, but it's worth watching.

The Test scene has the same hang pattern, so it gets a matching flag and an early exit. Tests should pin down two cases. First, going offline before startup must show the MessageBox message rather than wait. Second, going offline after preload progress has started must show the error and never the completion text.